The all-columns grade screen's adapter is hard to read because its names do not match what they hold. The field that stores the gradebook's section type ("Standard" or "Hybrid") has a misspelled name that suggests a view. A local in the row binder carries a student's delete status but is named like the adapter's withdrawn colour field, which it hides. A list index has a name that suggests a count. The task is to rename these so they describe what they hold. The screen must behave exactly as it does now.

Today `AllColumnsGradeAdapter` takes a string in its constructor, named `_standerdView`, and keeps it in a field called `standerdView`. Nothing in the adapter treats it as a view. It is compared with "Standard" and "Hybrid" to decide several things: whether the average column is hidden, what colour the grade percentage gets, whether a tap on the grade opens the override popup or the read-only alert, and which title and message `Grade_Alert` shows. So the value is the section type, and both the field and the parameter should be called `sectionType`.

In the row binder, `studentAverageAndGrade.DeleteStatus` is read into a local named `withdrawnColor`, and the code switches on it. The adapter also has a real `withdrawnColor` field of type Color, which the "D" case uses through `this.withdrawnColor`. The local hides that field, so `this.` is the only thing keeping the two apart, and anyone reading the switch would think it branches on a colour. I am renaming the local to `deleteStatus`. After that, `this.withdrawnColor` is the only `withdrawnColor` left in scope.

Further down, where a refreshed student is put back into `listGrade`, the result of `FindIndex` is stored in `scount`. It is a position in the list, not a count, so `studentIndex` says what it is. The comment above it about the -1 case stays as it is. This rename does not change what happens when the student is missing from the list.

I am only renaming. I am not reworking the repeated `sectionType != null && sectionType.Equals(...)` checks into an enum or a helper, even though they suggest one. Changing those conditions would put behaviour at risk in a change meant only for clarity. One thing to keep in mind is that `Grade_Alert` calls `sectionType.Equals` without a null check. That only works because the handler is attached after the null-guarded check, and both the rename and that ordering stay the same. Every place that reads the field has to be renamed together. Code outside the adapter that passes the section type in by position does not need to change. Anything that passes it by parameter name would still need a look.

The same cleanup touches the interface that declares `GetAllColumns`. Its parameters become `sectionId` then `mpId`, where before they were `mpId` then `sectionid`. Both are ints, so the compiler will not catch a caller or implementation that still uses the old order. The two ids would just be swapped. Every implementation of the interface and every call site needs to be checked against the new order. I also need to confirm whether the implementation's own parameters were reordered or only renamed, so that the right id reaches the right request.

Because behaviour should not change, tests should pin the visible results for each section type. For "Standard", the average column is hidden, the grade percentage is black, and tapping the grade shows the alert titled "Standard Enabled Gradebook". For "Hybrid", the percentage is black and the alert is titled "Hybrid Gradebook". For a null or any other type, the average still shows. A row whose delete status is "D" should still get the adapter's withdrawn colour on the student name. For `GetAllColumns`, a test should check that the section id and the marking-period id reach their intended places.